The shared form code carries noise that makes it harder to read. Task types and LINQ helpers are written out with their full namespaces at every use. An unused drawing namespace is imported. A couple of locals exist only to be passed along once: the out parameter for the window-frame rectangle, and the file-size total in the list refresh. I want this tidied so the screenshot flow, the secure-delete flow and the list refresh read cleanly, and so future edits touch less boilerplate. Nothing about the forms, screenshots, wiping or status text should behave any differently.

The file starts with a set of usings that includes System.Drawing.Drawing2D and System.Linq but not System.Threading.Tasks. As a result, every async piece is spelled System.Threading.Tasks.Task. That covers the several Task.Delay calls in the screenshot Shown handler, the virtual PrepareShotAsync with its Task.CompletedTask, the async Sil method in the TehlukesizSilme form, and the Task.Run that wraps Wipe. The command-line checks also call System.Linq.Enumerable.FirstOrDefault and Enumerable.Contains as static methods, even though System.Linq is already imported, so the extension-method form works directly on the array from Environment.GetCommandLineArgs().

The fix is to import System.Threading.Tasks once and use the short Task name everywhere. I'll also switch the two LINQ calls to extension syntax. Drawing2D looks unused in this file, but I still need to search the whole file for SmoothingMode, GraphicsPath, LinearGradientBrush and similar types before dropping that import. If something does use it, the build will tell me.

There is a name-clash risk with Task. I need to confirm that no type called Task exists in the ObleRio namespaces. I also need to confirm that nothing else in the file imports a conflicting Task. Otherwise the short name becomes ambiguous. The same goes for the RECT struct and DwmGetWindowAttribute: I'm only changing how they are called. Declaring the out variable inline in the if condition keeps r in scope for the Rectangle.FromLTRB call inside the branch. When the call returns non-zero, r isn't read, so the fallback to target.Bounds still holds.

The cast in ShotTarget ?? (Form)this is redundant. ShotTarget is declared as Form, and this derives from Form, so the ?? expression already has type Form. Removing the cast changes nothing. In the file-list refresh, the local t is used only once, in the Status string. Inlining _files.Sum(f => f.Size) into the Ky.Hr call keeps the evaluation order and the text identical. The Preview method keeps its own t, because it uses it twice, for the total and again multiplied by p.

I'm not choosing a broader restructuring. Extracting a helper for the screenshot sequence, or making everything file-scoped, would mix cleanup with design changes in a file that holds several forms. Keeping each edit local and purely syntactic keeps review easy. PrepareShotAsync stays protected virtual with the same return type. Subclasses that override it with the full type name will still compile, because it is the same type.

For verification, the main check is that the project builds with no new ambiguity errors and no new warnings. After that, a few behaviours should be confirmed. A run with --kyshot= and --kyabout should still wait, show the about form and write the same capture. A run without --kyshot= should leave the Shown handler unregistered. Adding files should produce the same "N fayl · cəmi X" status. A secure-delete run should still update each row and the progress bar after each Wipe finishes on the worker thread.